A stand's stock list is wrong when one work-order line reaches the stand through several operations. Each stock row should give the net quantity of one line, including moves in and out and counting only operations after the last dump. The new stand tests rely on this: after moving 5 onto a stand and then 2 off it, the stand should show 3.

The stock query loads the StandOperations where the stand is source or target, and only those after the last dump if there is one. It then groups them by os.WorkOrderLine, the navigation object. Each of those rows probably gets its own WorkOrderLine instance when loaded. If so, grouping by the object falls back on reference equality, and each operation becomes its own group. Nothing is summed, and a line moved in and then partly out shows as two entries rather than one net quantity.

I'll group by WorkOrderLineId instead, since an int key compares by value. The group key no longer carries the object, so I take s.First().WorkOrderLine for the StandOperation I build. Any member serves, because every member points to the same line. The signed sum stays unchanged: minus when this stand is the source, plus otherwise. I could override Equals on WorkOrderLine instead, but that would change equality everywhere, which is too wide. A test should move 5 to a stand and 2 on to a second one. Then first.Stocks should hold a single entry of 3 for that line, and after a dump it should be empty.